Substance templates used for modules 2.3.S and 3.2.S need to be paired up. Today there is no single place that gathers the METADATA templates placed under those two nodes and matches each 2.3.S template with its 3.2.S counterpart. The match should use the alias in the template header, and a template with no alias should count as "Normal". Optionally, only templates of a given ICH type should be considered. The short name from each header should also be kept. Callers need the resulting names in the order they were first found, so lists stay stable.

The base logic class already has helpers that gather template names and sort them. Nothing yet builds a mapping from a substance-template name to its pair of 2.3.S and 3.2.S templates. I want one overridable method that fills a caller-supplied dictionary of SubstanceTemplate entries and returns the names it added. I keep the order in which the names were first met and do not sort them, unlike the neighbouring list that sorts templateNames. Order of appearance is the information callers lose otherwise.

The filtering follows a fixed sequence. First I skip anything whose Category is not METADATA. When typeICH is given, I also skip templates whose Type differs, compared through StringHelper.Equals the same way as the category. Then I decide which side a template belongs to from ParentTemplateNodeID against CreateTemplateNodeId.Value's IchM23S and IchM32S, and ignore templates under any other node.

The name is the header "alias", or "Normal" when the alias is empty. Because the dictionary is passed in, names already present are reused and not returned again. This lets a caller merge several template sources. The header "shortname", when present, is stored in dicShortName under the same name, and a later template overwrites an earlier one.

A name may end up with only one side filled. Callers probably need a look to make sure they handle a null Template23S or Template32S.

Tests should check these cases:
- The two sides pair by alias.
- A template with no alias falls to "Normal".
- Filtering by type excludes other types.
- Non-METADATA templates and templates under other nodes are ignored.
- The returned list follows first-met order and leaves out names that were already in the dictionary.